The framework layer that turns core service devices into SDK devices fills in the device type from the generated service proxy's enum. It should instead return the SDK's shared model enums, so the public Device model, the discovery APIs and the framework all agree on one DeviceType and one ErrorCode.

Right now GetDeviceType in CoreDeviceExtensions picks between two fields on the core MCFDevice. When deviceType is 0 it returns mDeviceType as is, and otherwise it casts deviceType to DeviceType. Inside the McfSdkLibFramework.Core.Extensions namespace, and with the MCFCoreService using in place, the name DeviceType most likely resolves to a service-side type. The new McfSdkLib.Models.Device exposes McfSdkLib.Models.Enums.DeviceType, and ICoreDiscovery returns ErrorCode from that same namespace, so the two names have to be pinned to the model enums.

I will add using aliases for ErrorCode and DeviceType that point to McfSdkLib.Models.Enums, the same approach another framework file takes for ErrorCode. I prefer aliases to a full namespace import because the service namespace probably has types with the same names, and an import would make them ambiguous. After the alias, mDeviceType no longer has the return type, so it needs an explicit cast just like deviceType. That cast only keeps its meaning if the numeric values of the two enums match, and I still need to check that. A test should cover both branches of GetDeviceType: deviceType of 0 falling back to mDeviceType, and a nonzero deviceType. Each should produce the expected model DeviceType.